Several test classes log in through the menu by calling a helper that lives on the menu test class, so unrelated suites such as the game, builder and clan tests depend on the menu tests. The login step should come from the shared test driver instead.

Right now the menu test class holds a public static login helper. It types the username and password into usernameInputField and passwordInputField and then clicks a button, which defaults to LOGIN. JoinGame and JoinBuilder in this file call it whenever the login isn't "guest", and the clan test constructor calls it as well. That makes these suites borrow a helper from a sibling test class just to get past the start screen. That's an odd coupling: the helper isn't about menu behaviour at all, only a sequence of driver commands.

The shared Play driver already exposes Run, Find, Get and Shows, so the login helper belongs there with the same signature and the same optional button argument. The menu tests use that argument for REGISTER. I'll remove the helper from the menu tests and switch every caller, including the menu tests' own uses, to the driver version. The guest branch stays as a plain "click GUEST". The remaining files still need a check for any other callers. No new test is needed, but the existing login, register and wrong-password tests should keep passing unchanged.